Several UI and gameplay scripts use unclear placeholder names for locals and loop variables, such as VARIABLE, aSsps, cashCamera and a private method called acd. They make the drag-slot nearest-slot logic and similar loops harder to read and review. We want these renamed to names that say what they hold or do, with no change in behaviour.

In the drag slot class, the exit handler removes the collider from colList, gets its UI_AllPlaneSelectSlot into a local named aSsps, turns its highlight off and drops it from selectSlotList. The nearest-slot loop then walks selectSlotList with a loop variable named VARIABLE. It compares squared distances against a running minimum and moves the highlight to whichever slot is closer. Both names hide what they refer to, and each one is simply a select slot. So I am renaming both to slot. Nothing else about them changes. The comparisons, the starting distance of 1000000000, and the on/off trigger calls all stay the same. It is a pure rename, and no restructuring is called for.

The same cleanup belongs in the related files. The grid's SelectedModeOff loop gets slot. The private acd becomes a name that describes calling SelectedModeOn for the selected slot, and any references to it, including string-based invokes, probably need a look. The sub-cannon selecter loop gets slotSelecter, and the enemy's cashCamera becomes cachedCamera. Because behaviour is unchanged, no new test is needed. Existing play-mode checks of slot highlighting and the enemy's on-screen start should pass exactly as before.